The cron-building helper's second parameter is now named for whether the schedule is recurrent, and the shared command handlers already pass it that way. The Android activity's recurrence picker callback still passes the old parameter name. That stops the app from building, and the picker must keep saving recurring notification schedules.

In the activity, after the user picks a time and then recurrence days in RecurrencePickerFragment, the callback rebuilds cronDailyExpression by calling time.ToCronExpression with a named argument, dayConstraints: true, plus recurrenceDays. It then updates cronDailyNotif's text. The extension's second parameter is now named isRecurrent, to match the IsRecurrent flag on the create and update commands whose handlers feed it. A named argument that uses a parameter name no longer present fails to compile. So the only thing to change here is the argument name.

I could pass true positionally, as the handlers pass request.IsRecurrent. I'd rather keep the name, because a bare true reads poorly at a call site. The value stays true, so behaviour should be unchanged. Other call sites that use the old name probably need the same fix, and a search for dayConstraints will find them. A test should check that choosing days still produces the same recurring cron expression and display text.